When a list box or similar control is filled from a reader, it uses whichever "Reader" component comes first in the app. The reader named by the value (for example "name" should mean "nameReader") is ignored. An app with several readers therefore fills controls from the wrong query. It should use the reader the value names.

Both places that resolve a reader build querfrom as value plus "Reader". The lookup into AppComponentsList then never uses it: it takes the first component whose ComponentType is "Reader" and whose AppID matches appDomainID. With one reader per app this happens to work. With two readers, such as cityReader and nameReader, the list is filled from the city query even when the value says "name". The comment above the first lookup even documents that querfrom is unused. The fix is to add ComponentName == querfrom to the predicate in both lookups, and to rewrite the comment to say the reader is the one named querfrom.

The empty case stays as it was. If no component has that name, readerSql is null, query stays "", and fromType 0 runs an empty SQLite command. That is unchanged, but more values may now land on it, so it probably deserves a look later. A test should pin this down: register two readers for one app over an in-memory table with city and name columns, fill a list with value "name" and data type 99, and expect only "Ann".